Cancelling a payment from within a sales order (an OrderOut) does not yet reliably undo the payment on that order. When a payment that covers part of an order is removed from the order's payments and the order is saved, the payment should be reversed by an offsetting entry. The customer's debt should go back to what it was, and the amount still to pay on the order should return to the full order total. Both figures need to agree, because users see them side by side. The existing test only covers this through the standalone payment collection.

Today CancelledPaymentGivesTheDebtBack creates an invoice, then inserts a FlowPayment row under IDFlow 8100 with IDFlowDebt 8101. That flow is not created for the invoice's document, so it probably belongs to some fixture row unrelated to the order. The test then loads the payments with FlowPaymentCollection.Get(8100), checks the payment's price and total and the reduced PriceDebt, removes the single payment, saves the collection, and checks two things: a 2000/−2000 pair of totals and the restored PriceDebt. Nothing checks what the order itself reports. The path users actually take, opening the order, removing the payment there and saving the order, is never exercised.

To cover that path, the payment has to hang off the invoice. I insert a Flow row carrying the invoice's IDDoc, IDObjectType 20060 and RowNumber 2, and attach the FlowPayment to it. I use 90100 and 90101 so the ids cannot collide with fixture data. I also create the invoice for customer 10011, probably so its debt flow does not mix with other tests that use 10010. The debt snapshot is still read through ForCustomer(10010).DocBizCond, so I need to confirm that this is the right ledger for the new invoice and not an oversight. After the insert I reload the order with OrderOut.Get and work only through paid.FlowPaymentCollection and paid.Save(). That makes the order's own save logic responsible for the reversal, not the collection's.

The invoice is 3 × 2420 = 7260. After the 2000 payment, the order's payment row should show a PriceTotal of 2000, the remaining amount should be 5260, and the debt should be the snapshot minus 2000. Cancelling must not delete the original row. It should add a −2000 counter-entry, so the reloaded collection yields 2000 then −2000 in that order. The remaining amount must therefore be summed over both rows and come back to exactly 7260, not stay at 5260 and not double-count. The other changed files need to make the order compute its remaining amount and propagate a payment removal on save. I still have to check how those files do that.

The test should pin down three values before cancellation (payment total, amount left, debt) and three after (the ordered payment totals, the amount left back at 7260, and the debt equal to the original snapshot). Each time, the order is freshly reloaded, so cached state cannot mask a failure to persist.